Deleting a PM schedule right after adding it, using the object the save hands back, does not reliably remove it; the schedule can stay on the asset unless it is reloaded first. Users should be able to delete a just-added schedule directly and have it gone.

Today an AssetPm is built with NewAssetPm, filled in, and saved, and Save returns a fresh object. Marking that returned object with Delete and saving again should remove the schedule. I think the problem is that the returned object probably does not carry everything the delete needs, most likely the key assigned during the insert or its state after the insert. So the delete misses the row, and the schedule still shows in AssetPmCyclesInfoList for the asset. The fix belongs in how the insert updates the object it returns, not in the callers. Making every caller reload first would only hide the fault.

To pin this down, I'll write a test that follows the path a user takes. It creates a new asset, gives it an odometer from NewOdometer, and sets up PM "A" with PmPrevious 1000 and PmLength 5000. It saves, keeps the returned object, calls Delete, and saves again, all with no reload. It then asserts that AssetPmCyclesInfoList.GetInfoList for that asset is empty. An empty list is the clearest proof that no row survived. A check on the object alone would not catch a delete that quietly did nothing.